The thumbnail strip for scanned pages offers rotate left, rotate right and delete, but gives no way to look at one page up close. A thumbnail is too small to check whether a scan came out legible, so the user cannot tell whether a page should be rescanned or fixed. Add a zoom button to the thumbnail toolbar, after the existing buttons and styled like them (icon only). Clicking it should show the selected page at a size where its content can be read.

Right now the designer code for this control builds a ToolStrip called thumbnailToolStrip with three buttons: rotateLeft90ToolStripButton, rotateRight90ToolStripButton and pageDeleteToolStripButton. Each is created in InitializeComponent, set up through resources.ApplyResources, shown as image only, and wired to a Click handler. None of them shows a page at a larger size, and the missing feature is exactly that.

I will add zoomToolStripButton the same way the other three are built. I create it next to them, add it last in the AddRange call so it sits at the end of the strip, give it ToolStripItemDisplayStyle.Image and the Name "zoomToolStripButton", and connect Click to zoomToolStripButton_Click. I also declare the private field. I could set its image or tooltip directly in code, but the sibling buttons get theirs from ApplyResources, so I keep the same pattern. That means the resource file needs entries under the "zoomToolStripButton" key (the image and the tooltip text), and probably any localized resource files need them as well. The zoomToolStripButton_Click handler goes in the code-behind. It has to cope with no selection, and probably with several selected thumbnails, in the same way the delete and rotate handlers treat selection. I should check what those handlers do before writing it.

A test should find the button by name on the strip and press it with a page selected. It should then check that the zoomed view opens and can be closed. The UI test helpers FindItem, WithDialogs and PumpUntil are now internal, so a separate test class can use them. WithDialogs now handles each dialog only once, which matters if the zoom opens as a modal that takes a moment to close.